When a gif or thumbnail request fails and the server sends no response body, for example on a network failure or timeout, the error handlers crash and the user gets no useful error. These failures should show a readable error dialog and log a meaningful warning instead.

The error callbacks for gif and thumbnail fetches read `error.Response.Message` without checking it. When a RestCallError comes back with no parsed response, which probably happens on transport-level failures, `Response` is null. The callback then throws before it can do its cleanup. For gifs, that means `onAssetFetched(null)` and `onError` are never called. For thumbnails, the default thumbnail caching happens first, but `OnAssetInitialized()` is never reached, so the initialization count can stall and loading may never finish.

I'll guard each access with a null check. When `Response` is present, I keep its message. When it is null, I fall back to `error.Error` in the log, and the dialog uses the localized "error_request_failed" string with `error.Code` and `error.Error`. The sound and image fetchers, the refresh flow, and the other request callers have the same pattern and get the same guard.

A test should feed the error callback a RestCallError with a null Response. It should check that the dialog gets the fallback text, the gif callbacks still fire, and thumbnail initialization still completes.